Each time this info section is built again, one tap on the save icon runs the EEPROM save more than once. Building the new EEPROM image also changes the stored EEPROM bytes in place. One tap should save exactly once, from a fresh copy, leaving the stored EEPROM untouched.

The method that sets up `info4_type_iv` attaches an anonymous lambda to `Click` every time it runs. This lambda cannot be unsubscribed later, so if the layout is rebuilt on the same image view, handlers pile up. After that, one tap calls `parent.SaveEEPROM()` once for each stacked handler. I'll move the body into a named method and write `Click -= ...; Click += ...`. Removing a handler that was never attached does nothing, so the first build is fine. The new method checks `Clickable` on the `sender` cast to `View`, not on the captured field, so it always reads the view that was tapped.

The repeated saves are worse because `GetNewEEPROM` changes `EEPROM[3]` in place with `SetBitVal_OR`. Each call modifies the stored buffer. I'll have it clone the array (null-safe via `?.Clone()`), set the bits on the copy and return the copy. Tests should check three things: building the section twice and tapping once calls `SaveEEPROM` a single time; `GetNewEEPROM` leaves `EEPROM` unchanged; and it returns null when `EEPROM` is null.